The Material brushes that OcctMaterialThemeBase is meant to supply cannot be found at runtime. Looking up keys such as MaterialCheckBoxDisabledBrush, MaterialTextAreaInactiveBorderBrush or MaterialDividerBrush from the application fails, so any control styled with them shows nothing. All 26 brush keys the theme names, from MaterialBodyLightBrush through MaterialDarkForegroundBrush, should resolve from the theme's resources. Each brush should carry the Material colour its key names, as that colour stands when the brush is first looked up. That way the brushes follow whatever colour resources the application has loaded.

Today OcctMaterialThemeBase.InitializeComponent only calls AvaloniaXamlLoader.Load(this). The class already has static builders that take an IServiceProvider and return a brush, such as BuildBodyLightBrush, one per brush key. Nothing connects them to Resources, though. The Styles object therefore ends up with no entry for MaterialCheckBoxDisabledBrush and the other keys, and every lookup of them falls through. That is why the theme's brushes are missing.

The fix is to register each builder under its key in the theme's ResourceDictionary. I'll keep them in one string-to-builder map so the list of 26 keys is readable and easy to check against the names in OcctMaterialThemeBase.axaml. I won't construct the brushes in the constructor. The builders resolve colours through the service provider, and at construction time the colour resources probably aren't reachable yet. The new AvaloniaResources code says as much: it loads OcctMaterialPredefinedBaseColors.axaml while the styles being built are its parents, so that brushes built on first lookup can find the Material colours. So I'll register each builder with AddDeferred, wrapped by XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, and the brush is only made when someone asks for the key. Adding SolidColorBrush instances with fixed colours would be simpler, but it would lose that late resolution.

The deferred factory needs a XamlIlContext to build a service provider from. I'll create a Context<Styles> with the theme's avares URI as the base. I'll set RootObject and IntermediateRoot to this, and push this and then the resources dictionary as parents before registering. That way, when a builder runs, the parent stack it sees matches what compiled XAML would give a resource inside this dictionary. Resource lookups inside the builder then start at these resources and walk outward. After registering, I pop both parents so the context is left balanced. I need using directives for Avalonia.Controls, for ResourceDictionary, and for Avalonia.Markup.Xaml.XamlIl.Runtime.

There are a few edge cases. Resources is typed as an interface, and I cast it to ResourceDictionary to reach AddDeferred. That holds for the default Styles resources but is worth confirming. If the XAML load already declares any of these keys, AddDeferred may reject the duplicate. I need to check the axaml so that each key comes from exactly one place. Because the brushes are built lazily, a lookup made before the colour resources are in the tree could still fail or pick up a wrong colour. That is why the load order in AvaloniaResources matters, and that file changes alongside this one.

Other parts move with this. AvaloniaResources now includes the theme as a base style, new OcctMaterialThemeBase(), after loading the predefined base colours. A NumberedRadioButton style is included as well. Those pieces have to line up for the brushes to resolve at application level.

The tests should look up the keys through Application.Current. MaterialCheckBoxDisabledBrush should come back as a solid brush of #FF747474. The colour of MaterialTextAreaInactiveBorderBrush should equal the MaterialTextAreaInactiveBorderColor resource, which pins down that the brush follows its named colour rather than a copy. The same test also checks converters, fonts and sizes, which guards the surrounding resource setup.